The test harness can only build a game once per player. It cannot simulate the program being closed and opened again on the same data folder, so nothing that should persist across launches can be tested, such as the chosen language. Tests need a way to restart the game on the same data with the same settings. Tests also pass today even when the game logs an exception, and that hides real crashes. A test should fail whenever the game threw.

Right now the Play constructor builds a local Settings with the data folder and runs the configure callback on it. It then resets the statics, sets persistentDataPath and the tutorial pref, and creates the readonly Game, hooks Output into Log and starts it. Because the settings are local and Game is readonly, nothing can build a second Game on the same data. I'll keep the settings in a field and make Game a property with a private setter. The reset, construction, output hookup and start move into a public Restart that the constructor also calls. Naming stays in the constructor: it belongs to a new player, and a restarted player already has a name saved. Restart reuses the same Data folder and PlayerPrefs, which is the point.

A second Game in the same process needs the statics cleared the way a fresh process would start. ResetStatics already handles the IapManager fields and the coin lerp speed. LeanTouch's static finger events (OnFingerDown, OnFingerSet, OnFingerUp, OnFingerSwipe) would probably still hold handlers from the first game's objects, so a swipe after a restart could reach dead listeners. I'll null those events through reflection with the same binding flags as the other fields. Old handlers from the previous Game also keep writing to Log, but the new Game is hooked up to the same Log, so that's fine.

For exceptions, Dispose finds the first log line starting with "[exception]" and does the cleanup (Engine.Reset, deleting the folder). After that it asserts the captured line is null, so the cleanup happens before the assertion can throw. A test should change the language, restart, and see the new text, and a game that throws should fail its test.